Across the UI and camera scripts, including the legion city battle window, component lookups are written as `(SomeCall<T>(...) as T)`. The call already returns `T`, so each `as T` cast does nothing except make the line longer and harder to read, and it suggests a type check that isn't happening. Please remove these redundant casts wherever a generic lookup is immediately cast to its own type argument. Nothing about which objects are found, which are shown or hidden, or how failed lookups behave should change. The aim is simply more readable code.

In the battle window component, several fields and locals are set by calling `PublicFunction.GetComponentByLocalPath<Transform>(...)`, casting the result `as Transform`, and then reading `.gameObject`. Examples are `mPopPanel`, `mFind`, `mCloseOccupationData`, the `BtnOccupation` and `BtnPhantom` buttons, and the `NPC`, `Occupation` and `Buy` children in `InitItemDataMain`. `goChanged` and `goBandu` follow the same pattern with `UISprite`. Right next to these, `mFindLabel`, `btnIcon`, `btnName` and similar variables take the result of `GetComponentByLocalPath<UILabel>` or `<UISprite>` directly with no cast. That tells me the helper's return type is its type argument, which makes each `as T` an identity conversion.

Removing the cast is a purely syntactic cleanup. An `as` from `T` to `T` gives back the same reference, and a null input stays null. It is a CLR-level conversion and does not go through UnityEngine.Object's overloaded equality, so it has no effect on destroyed or "fake null" objects either. After the edit, a failed lookup still throws a NullReferenceException at `.gameObject`, exactly as it does now. I am deliberately not adding null checks here. That would change runtime behavior and belongs in a separate decision.

The same pattern appears elsewhere, and I want to clean it up consistently rather than only in this file. The camera scripts `LegionCameraMap`, `LegionCameraMove` and `LegionMoveCamera3D` wrap `GetComponentByLocalPath<Transform>` lookups the same way. `SkillItemDragMove` casts `GetComponentInChildren<UISprite>()` to `UISprite`. `PVESweepDropWndComponent` casts `AddComponent<TweenPosition>()` and `GetComponent<TweenPosition>()` to `TweenPosition`. `IconManager` wraps every `go.GetComponent<UIIconManager>()` call in `as UIIconManager`. Apart from the `PublicFunction.GetComponentByLocalPath` helper, these are Unity's generic component methods, and each returns its type argument, so the same reasoning applies. There are probably more of these in files I haven't reached yet, so I'll search for the pattern across the project and not stop at the ones listed here.

I could also tidy things further along the way. In `IconManager` the repeated `GetComponent<UIIconManager>()` calls could be cached in a local, and in the battle window a helper returning `GameObject` could replace the `<Transform>(...).gameObject` idiom. I am choosing not to do either. Caching changes how many lookups run, and adding a helper changes the API. Both would turn a mechanical edit that is easy to review into one that needs more careful reading. Keeping each changed line as the old expression minus the cast means a reviewer can check it at a glance.

The main edge case is a cast that is not actually redundant: one where the generic argument differs from the cast target, or where the call returns a base type such as `Component` or `Object`. In those cases `as` performs a real conversion and can produce null. I'll confirm that each cast I remove has a target identical to the call's type argument and leave any genuine downcast alone. I also need to keep the parentheses correct so that `.gameObject`, `.depth`, `.icon.color` and the method calls still bind to the lookup result.

For verification, the key check is that the project compiles cleanly. If any expression loses its type, the compiler will catch it. Beyond that, a useful test opens the legion city battle window and the icon-producing screens and confirms that the same children resolve and the same objects toggle active. For example, the pop panel should start hidden and `InitItemDataMain` should still show either the NPC row or the Occupation slot. That behavior should be identical before and after the cleanup.